The QSL print forms have several identifiers whose names do not say what they do, and that makes the code hard to follow. The debounced preview trigger is named Refresh_. The fit/warning label under the sheet summary is named _lblSheetInfo2. A method that re-selects a possibly renamed template in the combo is named _txtNameProxy. The result of the "mark as QSL sent" prompt is held in a variable called flag, and its date picker is named txtDate even though it is not a text box. Rename these consistently across the sheet, label, card and sheet-start forms. Behaviour must not change.

In the sheet form, every editor callback goes to a method called Refresh_: the header and footer LineEditors, the ColumnEditor and the MaskMarkListEditor's Changed event. Refresh_ does not draw anything. It returns early while _loading is set, then stops and restarts _refreshTimer, so that a burst of keystrokes produces only one preview. The trailing underscore hides that difference, and a reader could easily take it for an immediate redraw. The label and card forms have the same pattern under the same name, with comments about restarting the countdown. So the name should say "schedule", not "refresh".

I'm choosing SchedulePreview for the debounced forms and not one shared name for all four files. The sheet-start dialog also has a Refresh_, but it probably renders at once: it is called from the constructor and on every spinner change, and its body sets _view.Sheet before the image. Calling that one SchedulePreview would be wrong. RefreshPreview fits it better, and it keeps the two meanings apart.

The other names are smaller. _lblSheetInfo2 is the grey line that shows either the count per sheet and the paper it needs, or the Firebrick warning that the grid does not fit. It will become _lblSheetFit. _txtNameProxy is a method, not a text box. It runs muted under _loading after the layout editor closes, and it finds the current template name in _cboTemplate so that a rename made on the layout form shows up. ShowRenamedTemplate describes that. In PromptQslSent, the DateTimePicker called txtDate becomes dtDate. At the three call sites, the nullable tuple currently called flag becomes sent. The card and label forms read .date and .via the same way, so they change with it.

Each of these is private or local, except PromptQslSent, which keeps its name and signature. I have to update every reference in each file. That means the editor constructors, the event subscriptions, the calls in the apply-change helpers, UpdateSheetSummary (which sets both Text and ForeColor on the fit label), the layout-return path, and the Controls.AddRange list and return expression in the prompt. A missed reference fails to compile, so the compiler catches any gap. I also need to check that the new names do not clash with existing members. SchedulePreview and RefreshPreview must not already exist in those classes, and Form has no member by those names that I would end up hiding.

The strings stay exactly as they are: the fit message, the "does not fit" warning, the prompt text and the yyyy-MM-dd invariant format. The order of operations stays too. _loading is still set around ShowRenamedTemplate, and UpdateSheetSummary and RenderPreview still run afterwards. The timer logic inside SchedulePreview is untouched.

There is no new behaviour to test. A sensible check is that the project builds, and that in each form a quick run of edits still produces one preview after the timer delay. The sheet-start spinner should still redraw at once. The fit label should still turn Firebrick when the grid overflows the page. The QSL-sent prompt should still set MarkQslSent, QslSentDate and QslSentVia when answered Yes, and leave them untouched when answered No.